GetHighestVersion opens the Active Setup "Installed Components" registry key and a subkey for every component it visits, and it never releases any of them. Every call leaves registry handles open. The method should close each key once it is done with it and still return the same version string.

GetHighestVersion opens HKLM\SOFTWARE\Microsoft\Active Setup\Installed Components as bdp. It then loops over GetSubKeyNames, opening each entry as datakey to read its default value and compare versions. RegistryKey is IDisposable, but neither key is ever disposed. The loop also leaves early through `continue` on several paths, for example when the name is null or does not contain ".NET Framework", or when IsNewVersionHigher fails. Because of those early exits, adding explicit Close calls would mean repeating them on every branch.

Wrapping bdp in a using block that encloses the whole body, return included, and wrapping datakey in a using block inside the foreach, disposes both on every path, including `continue` and exceptions. Nothing else in the logic changes. bdp has to stay open until the loop finishes, so the return goes inside its scope. The existing null dereferences, on bdp if the key is missing and on vers if no match is found, are outside this task. A test should confirm the returned version string matches what it was before.